Fog does not always follow the skybox in the env sky manager. Only some entry points refresh it after the sky changes, so any other path that switches the sky leaves the old fog in place. Whenever the skybox changes, by any route, the fog should match the new sky.

At present, the method that takes `_skyId` and the public `SetSkyBox(string baseData)` each call `SetSkyBoxObject` and then call `SetSkyFog` with the same id. Fog is applied by these callers, not by the sky switch itself. Any other code that calls `SetSkyBoxObject` directly changes the sky but keeps the previous fog. I plan to call `SetSkyFog(skyIdIndex)` once, at the end of the method that receives `skyIdIndex`, which is probably `SetSkyBoxObject`, after its loops. Then I drop the two separate calls so fog is not applied twice. Keeping the caller-side calls and adding more of them would just repeat the same gap.

One edge case still needs checking. If that method returns early, for example when no matching sky is found, the new fog call is skipped and the old fog stays. I need to decide whether that is acceptable. A test should switch the sky through each public entry point and check that the fog settings match the chosen sky.